Two problems affect sensors 1 and 2 in this HART device driver. When the device answers a sensor-type write, the cached sensor type values never update and never become Good, so the UI keeps showing stale or updating values. Restoring the sensor trim is also slow and redundant. The restore already sets trim mode 0, but it then resends that mode, waits 500 ms and reads the device twice before it writes the zero trim point. The sensor type cache should update correctly, and restoring the trim should set the mode once and write zero once.

The response handler switches on the first two data bytes combined into one number. For sensor 1 it expects 6148 (0x1804), and for sensor 2 it expects 6404 (0x1904). The code that sends sensor-type writes, WriteSensorType, probably uses 0x14 as its second byte, not 0x04. If so, the replies never match these cases, and _iSensor_Type_01 and _iSensor_Type_02 are never given the value from Data[2] or set to Good. I'll change the case values to 6164 (0x1814) and 6420 (0x1914) and note the link to WriteSensorType in the comment. I should still check WriteSensorType to confirm the byte it sends, and check that no other sender relies on the old values.

SensorTrimRestore01 and 02 call SetTrimMode and then assign 0.0f to SensorTrimSinglePoint01 or 02. That assignment goes through WriteBiasValue, which sends mode 0 again, waits 500 ms and reads the device twice before writing. Reusing the property setter is the obvious path, but it repeats work that was just done. Instead I'll set the trim point status to Updating and send command 171 directly. The payload is 0x18 0x0A for sensor 1 or 0x19 0x0A for sensor 2, followed by Hart.FloatToBytes(0.0f). I'll report any error under the SensorTrimSinglePoint name so callers see it in the same place as before. As before, the zero write runs even if SetTrimMode fails.

A test should check that a reply starting 0x18 0x14 updates sensor 1 type to Good, and that 0x19 0x14 does the same for sensor 2. It should also confirm that 0x18 0x04 no longer matches. For the restore, it should check that exactly one command 171 goes out with the expected bytes and a zero float, and that there is no extra mode write, delay or read.